The user configuration screen saves its settings under the CadastroUsuario system key. Other views now store and read their settings under TipoSistema.Siscam. The saved settings should live under the same Siscam key, so the rest of the application sees one consistent configuration per user.

When the form is confirmed, the code sets the protocol send start and end times and then calls ConfiguracaoService.Save with UsuarioConfiguracao, TipoSistema.CadastroUsuario, Usuario and true. It returns false afterwards. The desktop query views are moving from TipoSistema.Desktop or TipoSistema.Cliente to TipoSistema.Siscam for both Get and Save. That leaves this screen as the one place that still writes under a different system key. Anything that reads the user configuration under Siscam would probably miss values saved here.

The fix is to pass TipoSistema.Siscam to this Save and leave the other arguments as they are. I won't add a fallback that reads the old key. Still, rows already stored under CadastroUsuario will probably no longer be found, so a data migration needs a look. I also need to check whoever loads UsuarioConfiguracao to confirm it reads with Siscam. A test should check that the saved values, including the HH:mm times built on SqlDateTime.MinValue, can be read back under Siscam for the same user.